When no object tagged "UICamera" is in the scene, the gyro-driven object drifts or snaps toward the world origin. Its own starting position is never captured in that case. It should still return to where it started, with or without a UI camera present.

In Start, the controller enables the gyro and looks up the object tagged "UICamera". If that lookup returns null, Start returns right away. The capture of thisOriginPos and thisOriginLocPos comes after that early return and after the loop that collects the camera's children. So in scenes without a UI camera, both fields stay at their default zero vectors. Whatever later uses them as the rest position probably offsets the object around (0,0,0) rather than around where it was placed.

The fix is to record this.transform.position and localPosition before the UICamera lookup, so the object's own origin does not depend on the camera existing. I prefer this over dropping the early return. The child-collection loop and the following instance handling probably do rely on the camera, and they can keep skipping when it is absent. A test should pin down that thisOriginPos matches the object's placed position both with and without a UICamera-tagged object in the scene.